The prop tests assemble robots by spawning parts with LiveRig and hand-snapping them with explicit joint types and relationships. That bypasses the normal building path the player uses. The tests should build the same robots through the real build flow, so they also cover how players assemble parts.

Right now this vacuum test spawns a Battery at (-2, 3, 0) and a Vacuum at (0, 3, 0) via LiveRig.Spawn. It then joins them with LiveRig.Snap, battery slot 1 to vacuum slot 0, as a Weld with a Side relationship. The joint type and relationship are hardcoded in the test, so the test never checks what the build path would choose for that connection. I'd rather place the Battery with BuildRun.Place at the same position and attach "Vacuum" by name to slot 1 → 0 with BuildRun.Attach. Attach returns the new vacuum Part, which is what LiveRig.Bind needs. The vacuum's own spawn position goes away, since attaching probably positions it relative to the battery. That is worth a look if the vase test depends on where the vacuum ends up.

The same swap goes into the sibling vacuum test, the motor/block damage test, and OpenLiveWithBlock. The block there moves to y = 1, probably because placement expects it above the floor. The assertions stay the same. They should still show the vacuum swallowing the vase and it returning home, and that now pins down that Attach yields a working weld.